Fully qualified references such as System.Threading.Thread inside the Tizen.TV.Service.CoBA.Core namespace can fail to resolve, or bind to the wrong thing, when a project namespace or type named System is visible. These references need to bind to the framework's System namespace no matter what is in scope, so the code keeps compiling.

In the allocation path, the main-thread checks compare System.Threading.Thread.CurrentThread.ManagedThreadId against BPIFactory.GetInstance().MainThreadID(). One check decides whether the ComponentThreadPool takes the ids. The other, in CASE3, decides whether ThreadAlloc gets the work. Both start with the bare name System. C# looks that name up from the inner namespace outward, so a System declared under Tizen.TV.Service.CoBA or Tizen.TV, or one pulled in by an alias, would shadow the root namespace and break these lines. Probably something like that now exists or is expected.

The fix is the global:: prefix. It anchors the lookup at the root, and the conditions and the control flow stay exactly as they are. Renaming the clashing symbol would also work, but I may not own it, and other code could still reintroduce the clash. Adding a using alias would spread the problem to other files. The same qualification has to go everywhere the codebase spells System.X out in full: threads, Task.Run and Task.Delay, Semaphore, WeakReference, exception types in catch clauses, attributes, and a Dictionary creation. The FLUX component file instead moves its using System directives outside the namespace so they resolve globally. A clean build is the check here; behaviour should not change.